When a row on the challenge or survival select screen is picked with the mouse, the scoreboard keeps showing the previous row's board and page. It should jump to the first page of the chosen row's board. Separately, the ending's fade-out does not follow its one-second timer.

In ChallengeSelectUpdate and SurvivalSelectUpdate, when sub_state is 1, I call MouseSelectUpdate and discard what it returns. So a mouse pick can change menu_selection while sb_page and the loaded scoreboard data stay as they were. The keyboard path probably already resets the page and reloads, so only the mouse leaves the board stale. I want MouseSelectUpdate to report whether the selection changed, and I need to check that it returns a bool that means exactly that. I'll fold it into the sub_state check. On a change I set sb_page to 0 and call LoadSBData with menu_selection + 1 for challenges, or menu_selection + 1 + CHALLENGES for survival. Reloading only on a real change keeps the board from being rebuilt every frame while the mouse rests on a row.

The ending's case 4 computes ending_fade from ending_fade itself, so it does not track state_timer. It should be 1 − state_timer, clamped at 0, which matches fade_fill and the one-second fade described in the comment. The score test should start with the board on a non-zero page. It then presses Tab twice and moves the mouse to 250,150, and checks that sb_state, menu_selection and sb_page are all 0 and that sb_scores[0] holds the newly loaded value.